When this extra-route screen's view model is torn down and restored from saved state (for example after the OS reclaims the app in the background), it loses the stop type and the serialized platforms it received on navigation. After restore the screen behaves as if they were never supplied. Both values should survive a save/restore cycle, just like the route description, platform code and entry time already do.

Right now SaveStateToBundle writes RouteDescription, CurrentUserPlatformCode, EntryTime and the JSON of _platforms. The comment there admits that _stopType and _platformsSerialized are set by Prepare but never persisted. After tombstoning, Prepare is not called again, so on restore both fields fall back to their defaults. That is the cause of the bug. The fix is to write both fields into bundle.Data next to the others and read them back in the restore method. I'll store _stopType as its ToString() and read it with GetValue<int>, defaulting to 0. _platformsSerialized is already a string, so it goes in directly with a "" default. I'll update the comment so it no longer says these fields aren't persisted.

I'm leaving the existing _platforms handling alone. It still deserializes an empty string to null when nothing was saved, which is a separate issue. A test should save a view model prepared with a non-zero stop type and a platforms string, restore it into a fresh instance, and assert that both values match. A second test should confirm that restoring from a bundle without these keys yields 0 and an empty string.